When a disposition's status changes, the reminder we raise is tied to the wrong reminder setting, or to none at all. It should be tied to the disposition error setting, so that the user's reminder configuration for disposition problems actually controls this notification.

Right now the call that builds the "TitleDispositionStatusChanged" reminder picks its setting from SettingsReminderSettings. It does this by comparing each SettingName.NumericValue against (int)ReminderOrderType.PlanedDispositionStateStatusChanged. That value comes from a different enum than the reminder setting names. Its integer probably does not line up with any setting name's numeric value, or lines up with an unrelated one. So FirstOrDefault either finds the wrong setting or returns null, and then .SettingName throws.

The fix is to compare against SettingsReminderSettingName.DispositionError.NumericValue, so both sides of the comparison come from the same type. I am not adding a cast of some other enum, because that would only move the mismatch somewhere else. The result is still dereferenced directly, so I need to check that a DispositionError entry is always present in SettingsReminderSettings. Other places that cast ReminderOrderType for this kind of lookup probably deserve a look too. A test should show that a disposition status change produces a reminder carrying the DispositionError setting name.